In the micro navigation panel, all four rotation buttons (up, right, down, left) show the left-rotation arrow. Users can't tell by looking which way each button turns the view, so each button should show its own arrow graphic. Also, while the joystick is unlocked, it should snap back to its resting centre whenever it has moved off centre. Today it only re-centres if it has moved off on both axes, so a purely horizontal or purely vertical drag leaves it stuck off centre.

When the micro navigation group is built, four CGUIElement instances are created for the rotation buttons. Their positions and sizes differ: the left and right buttons use the vertical button dimensions at the group's mid-height, and the up and down buttons use the horizontal dimensions at the top and near the bottom. But RotateUpButton, RotateRightButton and RotateDownButton are all given tRotateLeftButton as their texture. This looks like a copy-paste slip from the left button's line. The fix is to pass tRotateUpButton, tRotateRightButton and tRotateDownButton to their matching elements. I'm assuming those texture fields exist and get assigned, since the texture is passed the same way as for the left button. I still need to check that each one is really loaded. A null texture would probably make the button draw blank rather than fail loudly.

The second problem is in the unlocked-joystick branch. After drawing the joystick button, the code resets joystickPos to 85, 85, but only when x != 85 && y != 85. So a position like (85, 120) or (40, 85) never gets reset, because one axis already matches. The intent is clearly "if not at rest, go back to rest." That means the condition should be true when either coordinate differs, so it becomes ||. I could also drop the check and assign 85 every frame, since the result is the same. I'll keep the guard because it states the intent and keeps the existing structure.

Edge cases: at exactly (85, 85) nothing changes, as before. Off-centre on one axis now resets, and off-centre on both axes still resets. The locked branch is not touched. The button positions and sizes are not touched either; only the texture arguments change.

For testing, I'd check that each rotation element holds its own matching texture, ideally by looking at all four buttons in the running GUI. For the joystick, I'd set joystickPos to one-axis-off values like (85, 100) and (100, 85) with the joystick unlocked, run the GUI pass, and check that both end up at (85, 85).